The hideout screen sets its input restrictions with a bare cast of the number 7 to InputUsageMask, both on construction and on every activation. Readers can't tell which input channels that enables. It should say plainly that all input is allowed, with unchanged behavior.

Right now the layer calls SetInputRestrictions(true, (InputUsageMask)7) when it is built. It makes the same call again in OnActivate, because, as the comment notes, OnDeactivate drops focus. The magic number only means something if you know the enum's bit layout. The intent is to let the layer take every kind of input, so InputUsageMask.All states that directly. I'd rather use the named member than spell out an OR of individual flags. It is shorter, and it reads as the intent. I still need to confirm that All has the value 7 in the game's enum. If it does, behavior is identical. If it doesn't, this becomes a real behavior change and I need to rethink it.

Both call sites have to change together, so construction and reactivation stay consistent. In the same spirit, the save definer's constructor passes the literal 358923857 even though the saveBaseId constant holds that value. It should pass the constant so the two can't drift apart. Nothing here really needs a test. A quick manual check is enough: open the hideout screen, leave it, come back, and confirm that mouse and keyboard input still reach it.